Guild quest-clear missions misbehave in two ways. First, when a clear pushes a mission over its required count, the new progress is lost, and the mission never ends up marked completed in storage. Second, filtered missions accept the wrong stages: they reject clears in the listed area type or difficulty and count clears everywhere else. Missions should count only matching stages, and both progress and completion should persist.

Right now, when `item.Progress` reaches `MasterGuildMission.ConditionTime`, the code calls `CompleteMission(item.Id)` straight away. The comment says that method reloads the row from the DB and only sets the status, so the incremented progress held in memory is never written. Inside `CompleteMission`, `complete.StatusType` is set to `COMPLETED`, but nothing calls `Update` on it, so the status change is probably lost too. The fix is to call `Update(item)` before `CompleteMission`, so the reload sees the new progress, and to call `Update(complete)` after setting the status. I could instead pass the in-memory entity into `CompleteMission`, but that changes its signature. Keeping the reload-by-id approach and persisting at each step is the smaller change, though I still need to check any other callers of `CompleteMission`.

In `CheckQuestClearN`, both filters are inverted. It returns false when the area type equals `MG.AreaType`, and when `DifficultTypeList` contains the stage's difficulty. That excludes exactly the stages the mission asks for. I flip both conditions to "does not match" and update the summary comment to match. The null guards on `area` and `ms` stay, so an unknown stage still passes those checks. Tests should cover a matching and a non-matching area and difficulty, and a clear that reaches `ConditionTime` and leaves the stored row with both the updated progress and COMPLETED status.